On a general invoice, typing something that is not a number into the payment-deadline box ("abc", for example) should not break the letter. The payment request with a due date and the bank account block must still appear, using the usual deadline instead of the invalid entry.

The deadline combo box on the invoice dialog (ComboBoxFrist) takes free text. The code that builds the payment sentence probably expects a number of days. When the text does not parse, the sentence "Bitte überweisen Sie den Betrag … bis zum …" and the following Kontoinhaber/Bank/IBAN/BIC lines may be dropped or built wrongly, or the run may fail outright. I still need to check how the Frist text is read in the RechnungAllgemein path. The behaviour I want is to reject text that is not a number and fall back to the default deadline rather than guess. With a letter date of 01.03.2026 the fallback gives a due date of 15.03.2026.

I pin this down with a test in the same style as the other RechnungAllgemeinTests. It sets the letter date, enters one item "Reparatur" for 200 €, types "abc" as the deadline and clicks OK. It then asserts the letter text after the first three lines. The invoice number is empty, which is why "Rechnungsnummer" is followed by a double space in the expected text. The expected account is the doctor's bank account, not the private account from the earlier test.